In the OLE DB data source smart panel, typing a password writes it under a fixed "Password" key. For Jet and ACE providers this differs from the key written when the box is validated, so the connection properties end up inconsistent. The password should always land under the provider's proper key.

Right now OnTextBoxPassword_TextChanged stores the text in _oleDbConnectionBuilder through StorePassword and then calls UpdatePropertyValue with _passwordKey, which is the fixed "Password" key. The Validated handler instead uses the provider-specific key from GetPasswordKey. For Jet and ACE those keys differ. So each keystroke writes one property, validation writes another, and the connection string can end up holding the password under two names, or under the wrong one if validation never fires. The fix is to have TextChanged ask _oleDbConnectionBuilder.GetPasswordKey() too, so both handlers agree.

I'm not changing _passwordKey itself. It may still be used elsewhere, so I need to check its other uses before deciding whether it goes. A test should switch the provider to Jet or ACE, type a password, and check that only the provider's key holds the value. It should also show the result matches what Validated writes, and that non-Jet providers still use "Password". It is worth checking what happens after OnDbProviderChanged, since any key already written under the old provider may linger.